Ordering an iEnvios shipping label fails today: the label-creation call on the iEnvios carrier class just throws a "not implemented" error, so no guide can be generated for orders shipped through iEnvios. It should send the shipment to iEnvios using the carrier credentials stored for 'IENVIOS' (Url, Token) and return the carrier's answer. That includes a refusal, which should come back with its error flag and message rather than as an exception.

Right now `CreaGuia(clsEnviaIEnvios envio)` throws NotImplementedException with "Pending: carriers (iEnvios)", so anything asking iEnvios for a guide blows up. The FedEx side is being filled in alongside, with its address and keys taken from SP_Carriers_GetCredentials. I'll do the same here: read 'IENVIOS' credentials through `Credenciales.De`, POST the serialized `envio` as JSON to the Url plus "guias", and send the Token as a Bearer Authorization header. Newtonsoft handles both directions, and the reply is deserialized into `clsRespuestaIEnvios`.

The main edge case is a refusal. iEnvios probably answers with a non-2xx status and a JSON body that carries error = true and a mensaje. HttpWebRequest throws WebException on such codes, so I catch it only when `ex.Response` is non-null and read that body the same way as a success. Callers then see the carrier's own message. A transport failure with no response still throws, which is right. `Estatus` keeps its current form for now, and I still need to check that the 'IENVIOS' credential row exists. A test should pin down that a successful reply deserializes, and that an error-status body comes back as a populated response and not as an exception.